When a controller restart is requested but skipped because the force guide window stays open, the fieldbus and legacy force-sensing scans stay stopped and only come back after a program restart. Separately, a failed system backup shows nothing, so users assume it worked. Scans should always resume after a restart request, and a failed backup should tell the user the error code and its meaning.

In the restart handler I stop `AppMain.FieldbusMaster` and `AppMain.LegacyForceSensing` scans and close the robot manager before the restart. The calls to `StartScan` sit inside the inner branch that runs `RestartController`, so when that branch is skipped, which the current comment says happens if the force guide window stays visible, nothing ever resumes the scans. I could add an else branch that restarts them, but that duplicates code. Moving both `StartScan` calls after the inner block covers both paths, and the success path runs in the same order as today: restart, update controls and vision status, then resume scans. I update the comment to match. Tool windows closed beforehand are still not reopened; that is a separate matter and stays as it is.

For the backup, `BackupSystem` returns an error code and only zero produces a message, caption 1566. I add an else branch that formats caption 1834 with the code and `AppMain.Controller.GetErrorMsg(iError)`. I should check that caption 1834 exists and has two placeholders. Tests should cover two things: a skipped restart leaves both scans running again, and a nonzero backup result shows a message with that code and its text.